The rewarded-video code in RestockHelp names its ad options variable `SOpt` in two branches. The name is cryptic and does not follow the project's naming conventions. The cleanup pass elsewhere in the codebase is also removing unused locals. This code should read clearly and consistently with its neighbours, and ad display and reward behaviour must stay exactly as it is.

Right now the ad-showing method checks `Advertisement.IsReady("rewardedVideo")` first. If that fails it tries the Google rewarded video, then any ready Unity ad, then the Google interstitial. Both Unity branches build a `ShowOptions` with `resultCallback = HandleShowResult` in a local called `SOpt` and pass it to `Advertisement.Show`. The variable works, but the capitalised abbreviation is out of step with ordinary C# local naming and is hard to read. I'm renaming it to `options` in both branches. Each declaration lives in its own branch scope, so they don't clash. This is a tidy-up in the same spirit as dropping the unused `pb` and `t` locals from the Instantiate calls in PackageManager and PromoBannerManager.

I'm not inlining the `new ShowOptions` into the `Show` call. A named local keeps the callback wiring easy to spot. I'm also leaving the branch order and the button-interactable handling alone, because this is purely a rename. Nothing outside the method refers to these locals. No new test is needed beyond confirming the project compiles and that a rewarded ad still invokes `HandleShowResult`.